The web service code in this project builds with a pile of avoidable compiler warnings and analyzer hints. Many web methods cast `HttpContext.Current.Request` to `HttpRequest` even though it already has that type. Several handlers create a `JavaScriptSerializer` and never use it, because all parsing goes through `JObject.Parse`. Some classes declare a static `Random` field that is never read. The goal is to clear that noise without changing any behaviour, so that real warnings stand out and the code is easier to read. Every endpoint must return exactly what it returns today.

In this file each logged web method (`GetOneNodeData`, `GetOneNodeDataForce`, `GetOneSensorData`, `GetSensorAdc`) starts the same way. It takes `System.Web.HttpContext.Current.Request`, casts it with `as HttpRequest` into a local, reads `Remote_Addr` from `ServerVariables`, and writes an API log entry. The property is already typed `HttpRequest`, so the cast is a no-op. It can never produce null where the source wasn't null, so it only draws a redundant-cast warning. Dropping it leaves the local's type and every later use exactly as they are.

Two other spots build a `JavaScriptSerializer` with the odd name `JavaScriptSerializer`, the same as the type. One is in the branch that checks `dbinfo["data"]["e"]`, the other is in `GetOneSensorData`. The next line in both does `JObject.Parse`, and as far as I can tell the local is never touched. The constructor has no side effects that matter here, so removing it is safe. I still want to search each method body for a later use before deleting it, because the shadowing name makes a stray reference easy to miss. The static `Random ran` field between `GetOneSensorData` and `GetSensorAdc` looks unreferenced in this class. Since it is a static field, I need to confirm that nothing else in the class reads `ran`, possibly through a partial class, before I delete it.

I'm choosing deletion over `#pragma` suppression or a project-wide rule change. Suppression would hide the same warnings the next time someone writes fresh code, and these lines do nothing. I'm not removing the `using` for the serializer namespace in this pass. Other code in the file may still need it, so that needs its own check.

The same patterns repeat across the other service classes, and I'll fix them together so no warning is left behind. That covers the device-state methods and `getNodeChange`, the status handlers that parse `status.status`, and the configuration readers. It also covers the unused `rd = new Random()` local, the unused `DateTime` locals in the api model constructor, and the duplicated `module.HID != null` check. The `int.Parse(item.SensorTypeID.ToString())` round-trips compared against -1 and 0 are part of it too. Those last ones hold only if `SensorTypeID` is an integer type, or a nullable one whose lifted comparison behaves the same. With a null value, `int.Parse` of an empty string would throw, while the lifted comparison just returns false. I need to confirm the property's type before I treat that as equivalent.

There is nothing new to test. The existing behaviour is what should be pinned. Calls to `GetOneNodeData`, `GetOneSensorData` and `GetSensorAdc` should still log the caller IP through `iot_APILog`. They should also return the same JSON for a known node, including the empty-string return when no data exists. A clean build with fewer warnings is the other check.